LSAfter, the post-level leaderboard screen, is hard to read. Its loop counters are named num and num1 and are used differently in different loops. The invite request object is called data1 even though a separate string named data already goes into it. The screen-ratio calculation is buried in redundant nested casts. I want the file tidied so it reads plainly: conventional loop names, a descriptive name for the invite payload, and a simple ratio expression. Nothing may change in how the screen behaves, including which placeholders show or hide, the invite payload contents, and navigation.

The class has several small loops over _NoRank, _NoInternet and _PlayerData. Loops over _NoRank and _NoInternet index with num, and loops over _PlayerData index with num1. Every loop is self-contained and runs from zero up to but not including the array's Length. Each one calls SetActive, sets the GUIText text, or calls HideAll on each element. The odd names add nothing, so I'll use i throughout. Each loop declares its own counter in its for header, so reusing i in consecutive loops within the same method, as ScoreSavedCallBack does, is legal C# and creates no shadowing.

The invite method builds a JSONObject called data1 and adds fields for message, filters, maxRecipients, title, data and id. Then it sends data1.print() with INVITE_FRIENDS through OnlineInterfaceHandler.Instance.SendRequest. The name data1 sits right next to a local called data, which is itself one of the fields. That makes "data1.AddField("data", data)" confusing to read. I'll rename the object to invitation. The field names, their order and the callback (this.ScoreSavedCallBack) stay the same, so the printed payload should be byte-identical.

For the screen ratio, the current expression casts both Screen.width and Screen.height to float, divides them, and wraps the result in one more float cast. Casting only the numerator is enough. C# then promotes the int denominator to float and does a float division. The result is the same, and fScreenRatio is still compared against fWidth / fHeight through Mathf.Abs. The one trap would be dropping every cast, because that would give integer division and break the aspect check, so I keep the leading (float).

I considered going further. The Home/Back branch and the settled-state path both hide every _PlayerData row, load "GuiLevelSelection" and call MenuHandler._instance.SetPage(0, 1), and that could become a shared helper. The show/hide loops over _NoRank and _NoInternet could also collapse into a helper. But the request is readability without behavioural risk. Pulling out helpers changes structure and invites subtle ordering mistakes around closeScreenManager and LoadScreen, so I'll limit this pass to renames and the cast cleanup. The existing comments already explain that duplication.

There are no edge cases in the logic itself, because none of the bounds, conditions or string comparisons change. The strings "NoScore", "GetTopNRankNotConnected" and "LoginNotConnected" stay exactly as they are. Only local identifiers change, so no other file needs touching. I should still do a quick search to confirm that nothing relies on these locals, for example through reflection, which is unlikely for method locals. I also need to make sure no num or num1 is left over that would fail to compile.

Testing is mostly a matter of confirming equivalence. The project should compile cleanly. A check on the invite path should confirm that the JSON string handed to SendRequest is unchanged for the same inputs. The aspect-ratio value should match the old calculation for a few resolutions, including non-divisible ones where integer division would show up. In the scene, the no-rank and no-internet placeholders should toggle as before for each callback result, and the Home, Back and settled-state navigation should still hide the rows and land on level selection page (0, 1).